The hook event classes under On.HookEvents.Terraria resolve each delegate's ctor, BeginInvoke and EndInvoke by reflection. They build the parameter-type arrays from bare names such as System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult. Those names are looked up relative to the enclosing namespace. If any enclosing or imported scope contains something called System, the bare name can bind to the wrong thing or fail to compile. Every type reference in these lookups should resolve the same way no matter what else is declared around it, so the hooks keep attaching to the intended methods.

Each callback class (EnableAutoShutdown, AutoPass, AutoJoin, AutoHost and their OriginalMethodDelegate types) exposes ctor, Invoke, BeginInvoke and EndInvoke events. The add and remove accessors call HookEndpointManager.Add or Remove with a MethodBase taken from GetConstructor or GetMethod. The declaring type and the BindingFlags are already written with global::. The type arrays passed to those calls are not: they say typeof(System.Object), typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult).

The cause is ordinary C# name lookup. Inside namespace On.HookEvents.Terraria, the identifier System is searched outward through On.HookEvents.Terraria, On.HookEvents and On before the global namespace is reached. A namespace or type named System in any of those scopes would capture the reference. The result would be either a compile error or a Type that does not match the delegate's real signature. In the second case GetMethod or GetConstructor returns null and the hook silently targets nothing. The declaring type and BindingFlags in each expression already guard against this, so the type arrays are the inconsistent part.

The fix is to prefix every one of these references with global::, matching the existing style on the declaring type and BindingFlags. I considered adding a using alias or a using System directive at the top of the file. That would still leave the result dependent on what the surrounding scopes declare, and it would not match how the neighbouring hook files are written. Renaming nothing and qualifying everything is the only choice that is independent of context. typeof(string) in AutoJoin's BeginInvoke can stay as it is: the keyword always means System.String and is not subject to lookup.

The edge cases are mostly about not disturbing what works. The element order in each array has to stay exactly as it is. That is Object then IntPtr for the delegate constructors, the IP string before AsyncCallback and Object for AutoJoin's BeginInvoke, and AsyncCallback then Object for the parameterless callbacks. The comments in the file depend on that order. The add and remove accessors must keep performing identical lookups so that remove detaches from the same method add attached to. I will edit both of each pair together and keep them textually parallel apart from the qualification. The new[] array creations infer Type from their elements, so they need no change. HookEndpointManager itself is still unqualified in this file and probably resolves through a using directive; I want to look at whether it should be qualified as well for the same reason.

The same pattern appears in the sibling hook files. The DrawNPC_SlimeItem hooks use new System.Type[] with bare System and Microsoft.Xna.Framework names. The SortBabyBirdProjectiles and SortStardustDragonProjectiles hooks write MonoMod.RuntimeDetour.HookGen.HookEndpointManager without global::. All of those need the same qualification so the whole set behaves consistently. The remaining hook files not yet checked should get a pass for any leftover bare System., Microsoft. or MonoMod. references.

A test should compile these hook classes alongside a deliberately conflicting declaration, for example a namespace named System nested under On or On.HookEvents, and confirm that the build succeeds. At runtime it should check, for each callback class, that the reflection lookups behind ctor, BeginInvoke and EndInvoke return non-null members whose parameter types equal the expected framework types. It should also confirm that attaching and then detaching a handler through each event leaves no hook registered.